The report control still imports the old DPI namespaces and derives from DPI.Controls.DataControl. The shared framework now lives under SOLRELIO. It should refer to SOLRELIO everywhere it used DPI, so that it builds and behaves the same against the renamed framework.

MVReportControl imports DPI, DPI.Common, DPI.Controls and DPI.Localization alongside the SOLRELIO.Configuration, SOLRELIO.DortaTro and SOLRELIO.Util imports it already has. Its base class is spelled with a fully qualified global::DPI.Controls.DataControl. Other files in the project are moving to SOLRELIO.Common, SOLRELIO.Localization, SOLRELIO.Log and the like, so the DPI names here will no longer resolve. I can't leave this file half-migrated while the rest moves over.

The fix is a straight namespace rename: swap each DPI using for its SOLRELIO equivalent and change the base class to global::SOLRELIO.Controls.DataControl. I'm keeping the global:: qualifier because it avoids confusion with the MVSnapOnDB namespace. I'm not adding aliases or a shim for DPI, since the other files drop it outright.

The rest of the file body probably uses these types unqualified, but any remaining DPI.-prefixed references, such as DPI.Log, still need a check. The real test is a clean build, followed by a check that the report control still loads and renders.